When a stack view's object settings are built for a deep learning project, the class tags are written onto the shared Primary filter object rather than onto the filter the code has just copied. As a result, the copied filter is never used, and the tags end up mutating the original settings instance. The class tags should be set on the copy, and that copy should become the settings' Primary filter, so the source settings are not changed as a side effect.

Right now the method makes primaryFilter with ObjectFilterSettings.CopyOrDefault(objectViewSettings.Primary). It checks the original Primary for object type 30 and may clear ObjectTypes on the copy. Then it sets AllTags and Tags straight onto objectViewSettings.Primary. So the copy is built and partly edited but is never assigned anywhere. The tag edits hit whatever instance Primary points to, which is probably shared with other views or with persisted settings. There is a further problem: if Primary is null, CopyOrDefault presumably covers that case, but the later direct accesses to Primary would not.

I'll make the copy the only object I touch. The type-30 check reads from primaryFilter, so it also works when the copy was made from a default. AllTags and Tags go on primaryFilter, and then primaryFilter is assigned back to objectViewSettings.Primary before the settings go to stackViewModel.ObjectSettings. I'd rather do this than drop the copy and keep mutating in place, because the copy is clearly there to isolate this view. A test should check three things. The original Primary instance keeps its Tags and AllTags. The resulting Primary has the class tag names. And ObjectTypes is cleared exactly when type 30 is absent.